When the local database fails, for example because a table is missing, reading or saving site queries and site settings should fail the way those stores promise: the error is logged and the read gives null rather than an exception. Today the error escapes the stores' own error handling and reaches callers, who do not expect it. Stored queries saved without a request should still load.

The site query store and the site settings store call the async SQLite methods and block on them with .Result or .Wait(). Both forms wrap any failure in an AggregateException. The surrounding handlers catch SQLiteException, so they never match. The "log it and return null" path that the comments describe therefore never runs, and the wrapped error goes up to the caller. Switching every blocking call to GetAwaiter().GetResult() rethrows the original SQLiteException, so the existing catch blocks work again with no changes to them. I could instead catch AggregateException and unwrap its inner exception, but that adds a second handler at every site. Making the methods truly async would change their signatures for callers that are synchronous. The blocking itself stays as it is, so the warning about which thread these run on still applies.

The same pattern exists in SitesSettingsDbStore's queries, so those change too. A query stored without a request probably has a null Json. Its setter should then leave IdType alone instead of throwing. A test should store such a query and check that it reads back with its IdType intact. It should then drop the tables and check that both the query list and GetSitesForPlugin come back null.